The logic test runner and the UI test entry point each carry their own copy of the same check loop: count passes and failures, print each failure, print totals, return an exit code. Both should share one runner so their output and exit behaviour cannot drift apart.

Today LogicTests.Run builds a check delegate that counts passes, prints "FAILED: " plus the description on a miss, and walks a fixed array of groups. It catches a throwing group as one failure, then prints the counts and returns 0 only when nothing failed. TestMain.Main in the UI test program repeats that body almost word for word, with a different group list. The duplication is the whole problem: a fix to one copy, such as how exceptions are reported, would silently miss the other.

I'll pull the body into an internal static RunGroups that takes the groups as a params array of Action<Action<bool, string>>. Run then just passes its four groups, and TestMain.Main calls LogicTests.RunGroups with StartupTests, GameJobTests, RecoveryTests and OverlayTests. A params array fits better than a base class or a shared list because callers differ only in which groups they pass. The per-group try/catch, the summary line and the 0/1 exit code stay identical. A test should pin down that a throwing group counts once as a failure, that later groups still run, and that the exit code is 1 in that case.